The garage scene now opens its cloud save menu from the cloud button on its profile panel, and the customization manager no longer hooks up a dedicated open button. The scene builder still puts a separate "Cloud Save" button on the garage main menu and wires it into the manager. That leaves a stray, dead button in the garage. The builder should match the real scene again. The garage should keep its cloud menu, closed by default, with no extra button on the main menu. The pause menu's cloud button and cloud menu should behave as they do today.

Right now `BuildCloudMenu` does two jobs. It builds the `CloudSaveLoadMenu` object with its leaderboard and manager wiring and leaves it inactive. It then creates a "CloudSaveButton" under a given parent and wires it to a field named by the caller. The garage path passes `mainMenu.transform` and "CustomizationSceneManager.openCloudSaveLoadMenuButton". The pause path passes the pause menu for both parents and "PauseMenu.openCloudSaveLoadMenuButton". `CustomizationSceneManager` no longer adds an `OpenCloudSaveLoadMenu` listener to its open button, so in the garage that wired button does nothing. The profile panel's cloud button is the real way in. Keeping the button only leaves a dead control on the main menu. It probably also wires a field the manager may drop later, which would make that wiring call fail.

I could add a flag or a nullable button parent to `BuildCloudMenu` so the garage can skip the button. But the button is a caller concern, and only one caller still needs it. So I'll shrink `BuildCloudMenu(wiring, parent)` to building the menu alone and move the button creation into the pause-menu builder. There it becomes an explicit `ButtonWithLabel(pauseMenu, "CloudSaveButton", "Cloud Save")` wired to "PauseMenu.openCloudSaveLoadMenuButton". The garage helper then calls `BuildCloudMenu(wiring, canvas.transform)` only. Its `mainMenu` parameter becomes unused, so I'll drop it from `BuildGarageCloudMenuAndRejectPurchase` and from its call site. I'll also update both doc comments. The cloud menu's comment should stop promising a button. The garage helper's comment should say that the profile panel's cloud button opens the menu.

The pause menu has one edge. I now create the button before the menu, where before it came after, so the raw build order of the pause menu's children changes. The `AfterWiring` callback still moves the menu to `pauseMenu.childCount - 4`, which the pause menu relies on to find it as the fourth child from the end, counting the wiring's placeholders. The menu's final index should therefore still come out the same. The button's position next to it may differ, though, and I want to check that nothing in `PauseMenu` depends on where that button sits. Everything after the cloud menu in the garage helper stays as it is: the reject-purchase popup lookup, its label, and the Get Cash button.

I also need to confirm that nothing else in the builder or in the tests looks for a "CloudSaveButton" under the garage main menu. The jobs-menu ad test also gets adjusted in this round, so it now activates `SelectJobsMenu` and waits two frames before triggering the rewarded ad. That is separate from this builder work.

A test should pin down the garage side: the built scene has an inactive `CloudSaveLoadMenu` under the canvas and no cloud button under the main menu. On the pause side, the "CloudSaveButton" should exist, be wired to `openCloudSaveLoadMenuButton`, and still open the cloud menu. That menu should still sit fourth from the end of the pause menu's children once wiring finishes.